Asking for the TeamViewer download while one is already in progress can start another attempt or wrongly report that no download is running. A download that fails with an exception is also silently ignored. The helper should report an in-progress download correctly, avoid overlapping downloads, and signal every failure.

Right now the method that triggers the download only reports success when it starts the timer itself. It checks `_timer.Enabled`, but once the timer callback is running and fetching the file, a second caller gets `downloadStartet` false even though a download is underway, and could start the timer again. I want a flag that is set the moment I start the timer, cleared when the download finishes, and used to answer "is a download running". It is volatile because the timer callback probably runs on another thread. The return value becomes the flag itself, so repeat callers see true while work is in progress.

The flag needs clearing on every exit. That covers the success path, the catch that currently swallows exceptions (it should also raise `TeamViewerDownloadFailed`), and the give-up branch once `_downloadCounter` runs out. The retry branch that returns early must leave the flag set. Tests should check that a second call during a running download returns true without a second start, and that a thrown download raises the failure event and allows a fresh start afterwards.